The explosion module carries small bits of redundant code: an unneeded `base.` qualifier, a local that only copies `lbsvalue`, and explicit casts on the `FXMonger.Explode` call. I want these removed so the code reads more plainly, with no change in behaviour.

Right now, part setup walks `base.part.GetComponentsInChildren<Component>(true)`. Nothing in this class shadows `part`, so `base.` only adds noise. In detonation, `effectivePowerScale` is set to `lbsvalue` and used once, when filling `effectivePower` on the new `ExplosionData`. Assigning `lbsvalue` directly says the same thing more clearly. The explode helper casts `pos` to `Vector3d` and `scale` to `double` before calling `FXMonger.Explode`. Those conversions are probably implicit, so the casts can go.

The one real risk is the casts. If `Explode` has more than one overload, dropping them could change which one the compiler picks. I need to confirm that only the `Vector3d`/`double` signature fits. The `attachedPart` fallback through `GetValidHostPart` stays exactly as it is. Related cleanups in other files, such as dropping `this.` and passing `WallBroken` straight to `Localizer.WallStatusLabel`, follow the same style. No new test is needed. A build, plus one detonation to check that the effect and the overlap tracking look the same, is enough.